The private fields behind the 2D distance joint's length are misspelled "lenght", and the flag that records whether a length was explicitly set is called "lenghtSetted". The same "lenght" misspelling appears in a 3D physics class. These names make the code harder to read and search. Please correct the spelling of these internal fields to plain, correctly spelled English. This is a cleanup only, so the public behaviour of the joints must not change.

The distance joint stores its length in a private field, `lenght`, in simulation units. The property getter converts it to display units with `Physic2DConvertUnits.ToDisplayUnits`. The setter converts the incoming value with `ToSimUnits`, marks `lenghtSetted`, and pushes the value to `physicsJoint2D.Length` if the joint already exists. In `Initialize`, after `CreateDistanceJoint`, the stored length is applied only when the flag is true, so an unset length keeps whatever the simulation chose. The only problem is naming. I am renaming the field to `length` and the flag to `lengthSet`. "Set" is the correct past participle and still reads as "was explicitly set". I keep the flag and the value as separate fields, because a default of zero can't tell "never set" apart from "set to zero".

Both fields are private, so every reference is inside this class: the getter, the setter and `Initialize`. The 3D class has its own private `lenght` field, used by its `Length` property next to `scaleDirty`. It gets the same rename so the misspelling disappears there too. No public API changes, and I still need to check that nothing reaches these fields through reflection or serialization by name. Tests should confirm that nothing changed in behaviour. A length set before `Initialize` should be applied once the joint exists. A length set afterwards should apply immediately. An unset length should leave the simulation's value alone. The getter should still round-trip through unit conversion.